The UV-generation code for the tube's side walls, end caps and section faces is hard to read and maintain. Its locals have names like tempSide, tempSide2, uvSide2, tempX3, tempA2, uv11, uvTemp2, tt, tempS and tempT2, which say nothing about what they hold. Anyone changing the atlas layout or the second UV set has to trace each variable by hand to work out which is the atlas coordinate, which is the mirrored or flipped one, and which is the radius used for scaling. I want these blocks to read clearly, with the generated meshes and UVs staying exactly the same.

There are three places that fill `uv` and `uv2` during the mesh pass. The first is the side-wall loop, which takes `uvSide` from the inside or outside side list. It mirrors `uvSide` for the inside surface, packs it into an atlas quarter for `uv`, and for `uv2` either keeps the mirrored value or, when `appData.uvSet == 2`, restores the unmirrored one. The second is the cap loop, which builds a planar disc for the outer and inner edge, optionally scaled by gear magnitude. It flips u depending on `end` and `cap`, offsets into the atlas for `uv`, and for `uv2` restores the unflipped u when `uvSet == 2`. The third is the section-face loop, which finds the largest outer radius along the height and uses it to scale u. It writes raw values to `uv2` and, when `uvSet == 0`, remaps them into the atlas for `uv`.

The logic is fine. The trouble is the names. In the side block, `tempSide` holds a height and `tempSide2` holds the unmirrored side, so the names point the wrong way. In the cap block, the same pair of quantities appears as `tempX3`/`tempX4`, `tempUVX1`/`tempUVX2` and `uv1`/`uvTemp2`/`uv11`/`uv22`, and the suffixes don't line up. In the section block, `tt` is explained only by a comment. The aim is a rename that makes each variable say what it holds: the outer or inner edge, the u or v axis, the atlas or plain UV set, and the flipped or unflipped state.

I'm keeping this to renaming only. The code invites a bigger cleanup. All three blocks repeat the divide-by-four-and-offset atlas mapping, and the cap block has two near-identical gear conditions. I could pull these into helpers, but that would mix behaviour-sensitive restructuring into what should be a safe readability pass. The order of mutations matters here. `uvSide` is mirrored before the atlas copy is taken and restored only afterwards, and the cap u values are flipped before being copied into the atlas values. A rename keeps every assignment in place, so none of that ordering can shift.

The edge cases are the ones the current code already handles, and they must survive untouched. With a zero outer cap radius, the inner UV stays at 0 because the `tempRadius > 0.0f` guard keeps it from being assigned. When the largest radius is zero, both section u values stay at 0.5 because of the `!= 0` check. The `uvSet == 2` restore paths must still read the saved unmirrored or unflipped copies, not the already-modified values. That is the easiest thing to break with a careless rename, since the saved copy and the live value look alike.

Everything sits inside these three blocks, and the new names are all locals, so nothing outside has to change. I'll keep existing names that are still clear, such as `uvSide`, `tempRadius`, `tempR3` and `adjHeightInOutList`. The comments stay as they are, except the section comment that introduced `tt`, which I'll reword now that the variable explains itself.

A test should check that the output doesn't change. It should generate meshes with each `uvSet` value, with `gearSurface` set to 0, 1, 2 and 3, with caps at both ends, and with a zero outer radius. Then it should compare `uv` and `uv2` arrays element by element against output captured before the rename. Any difference at all means an assignment was mixed up.